When the arrow is hidden, the gauge summary in the debug dump allocates a new empty string array each time it runs. Analyzers flag this as a zero-length array allocation. The dump should use the shared empty array instead, with no change to its output.

The gauges line builds its text from three parts: slider values, the rotations of the fuel and maintenance pointers, and the arrow's local z angle. The arrow part is included only when vm.Arrow.gameObject.activeSelf is true. When the arrow is inactive, the conditional returns new string[0], which allocates a fresh empty array on every call. That allocation is pointless and is the pattern analyzers warn about. Array.Empty<string>() returns a cached instance of the same type, so the conditional still unifies with string[], and Concat yields nothing extra exactly as before.

Other approaches, such as Enumerable.Empty or restructuring the chain, would mean more churn for no gain. One thing to check is that System is imported, since Array is referenced unqualified. A test would compare the gauges text with the arrow both active and inactive and confirm the output is unchanged.